When a file is opened in the Android app through an intent, whether from a file: URI or a content: URI, the input stream from the ContentResolver is read into bytes and never closed. Repeated imports can leak file handles or provider connections. The stream should be released once its bytes are read, in both import paths.

Both CreateStmFileFromContentIntent and the file: URI path call context.ContentResolver.OpenInputStream(intent.Data), turn it straight into a byte array with ToArray, and build an StmFile from the bytes. The stream is never disposed. For content: URIs that probably leaves a descriptor open in the providing app until finalization. I wrap each OpenInputStream in a using block and return the StmFile from inside it. The bytes are fully read before the return, so disposing on the way out is fine, and disposal still happens if ToArray throws. In the content path the cursor already sits in its own using, so the new block nests inside it. A try/finally would do the same job but says it less clearly.

Other Android-side files get small fixes at the same time: the share MIME type becomes application/octet-stream, and a stray bracket is dropped from the log format strings. Neither touches this logic. A test should check that the returned StmFile still has the right name and bytes, and, if the resolver can be faked, that the stream is disposed.